The deck screen's filter dialog has no test for picking a skill type from its type list. Add one that checks the picked type reaches the filter and applies to the deck. With the defence type chosen, the deck should show no cards and the no-hit balloon should appear. This guards a path users rely on.

The deck tests already cover the filter button's text and the village picker. Nothing yet drives the skill-type list inside the filter dialog: open it from typeButtonList0, pick an entry, accept, then accept the filter. I want one test that walks exactly that path through the same scripted taps the other tests use. Those are the server.Run "tap" commands with path and "#n" indexes to pick among cloned list items. Asserting on EngineHost.Screen() text is better than reaching into objects by hand.

The fixture's players' cards all carry an attack skill. So the list's first button should read Attack, and picking the second list item should give Defense. The assertions should pin down four things: the Attack label in the list, the selected name reading "[#24162A]Defense" after the type dialog's accept, an empty ListOrder() after the filter's accept, and the "FilterNoHitBalloonText" balloon. If the fixture's cards ever change their skill types, this test needs revisiting.